Searching for math functions in the tendering-support marketplace service accepts no criteria today. Callers need to filter by words in the function's name, by whether the function reads an input, and by template status, and to ask for one page of results at a time.

Right now MathFunctionSearchQueryParametersDataContract is an empty DataContract class. Whatever service operation takes it receives no criteria and can only return everything. To let clients narrow the search, I'm giving it data members: AllWords2Search for words held in the function's name, nullable RequiresInput and IsTemplate, and nullable StartIdx and EndIdx for the first and last row of the requested page, counting from 1. I'm making the booleans nullable so that leaving them unset means "don't filter", which a plain bool couldn't express. The indices are long? so that an absent value means no paging.

The namespace stays exactly as declared, so serialized clients keep matching. The service side and the query behind it probably still need to read these members. I also need to decide how a missing or inverted StartIdx/EndIdx is handled. Tests should check that null filters return everything, that each filter narrows correctly, and that rows are numbered from 1 and include both ends of the page.